The connection dialog has three faults. Choosing RFC over TCP fails because the code assumes a UDP connection. An empty baud box, as left by a new baud list, throws instead of connecting. DC9600 and DC115200 over serial use each other's baud rates. All three should connect correctly.

In the RFC branch of the protocol setup, `connect` is cast to `ConnectionUDP` without checking its type to set `LocalPort` to 11000. When the user picks TCP, that cast fails, so RFC can only work over UDP. I'll set the local port only when `connect` really is a `ConnectionUDP`, and leave TCP alone. The serial branch calls `int.Parse` on `cmbxSerialBaudRate.Text` outside any try block. After `setBaudRatesList` clears the box, that throws `FormatException`. I'd rather fall back to 115200 than refuse to connect.

The DC9600 branch forces 115200 when `serialShowBaudRateSelection` is off, and DC115200 forces 9600. The two values are swapped, so I'm exchanging them and fixing the comment. The tests should check two things. RFC over TCP should end in `DialogResult.OK`. DC9600 with an emptied baud box and a port that doesn't exist should still come out with params at 9600, which shows the protocol override wins over the fallback.